The demo view model that fills the map with sample telemetry (continuous, point and intermittent) is hard to read and maintain. Its local variables carry meaningless names such as list, list2, list3, num, collection, collection2, array, item and value, and the UTM zone is called gcs even though it is a zone. One method builds the same device-application identity twice, and another keeps a list alias that serves no purpose. Please make these sample-data methods readable, with names that say what each value is, while the generated data and the collections the view binds to behave exactly as they do now.

These private methods build random or fixed sample geometry and push it into the observable collections the map binds to. AddRandomPositionContinua draws between 3 and 9 random UTM points, converts them to geographic positions and, if both the collection and the current identity exist, adds a ColecaoTelemetriaContinua. LoadTelemetriaPontualResumida and LoadTelemetriaIntermitenteResumida start from fixed UTM seeds, scatter random points around each one, and replace the whole collection. The intermittent version also chains each group's points into GeoEdge2D segments. AddRandomPositionPontualResumida does the same with a single random seed. The logic is sound; what is wrong is that nobody can follow it.

The names are the cause. A UtmZone called gcs reads like the geographic system that ToGcs converts into, which is the opposite of its role. Then there are num, list, list2, list3, collection, collection2, collection3, item, item2, array and value. In the intermittent method, list3 is a list of telemetries while list2 is a point group, and the reader has to trace each one back to its source. I will name things after what they hold in the domain's language: zone, quantidade, inicios for the seed points, grupo and grupos for the clusters, inicioMetrico for the seed in metres, linhas and arestas for the edge sets, telemetrias, and todasAsColecoes.

There are a few small structural clean-ups as well. In AddRandomPositionContinua, a second IdentidadeDispositivoAplicando called item is built from the same identidadeDispositivo and the same Count as the local just above it. I will build it inline in the Add call, which is already how the PontualResumida method does it. Count is read before the Add, so the value is the same. In AddRandomPositionPontualResumida, list2 is only an alias of list, so I drop it and loop over inicios directly. The explicit [1] size on the single-element array initialisers is redundant, and I will remove it.

I will also drop the in modifier at the UtmZone.FromPosition(Position2D.Zero, false) call sites. In C# the in keyword at the call site is optional when the parameter is declared in, so this should compile and behave the same. I should still check the parameter's declaration and confirm there is no overload that could be picked up differently once the modifier is gone.

The alternative would be to pull the repeated "seed plus scattered points" loop into a helper, since it appears three times. I am deliberately not doing that here. The ranges differ between methods (rnd.Next(5, 15) with a ±2 spread versus rnd.Next(10, 16) with the odd rnd.NextDouble() * 5.0 - 2.0 + 2.0 offset). Merging them would invite changes to the random distribution, and the goal is to keep output identical. The odd offset expression stays as it is. There is also a naming trap: in the intermittent method, the inner loop variable must not reuse a name still in scope from the first loop. Since grupo is declared inside the first foreach, reusing it as the second foreach variable is legal, but I need to check that the compiler accepts it.

Behaviour should not move, and that is what a test should pin down. With a seeded Random, each method should produce the same number of collections, the same identities built from Count, the same point counts per group, and the same edge count of group length minus one. AddRandomPositionContinua should still leave the collection untouched when GetTelemetriaContinuaGeometria yields nothing, and both Add methods should still do nothing when the collection or identidadeDispositivoAplicando is null. Nothing outside these methods depends on local names, so no other file should need edits.